After a role is added or edited on the group edit page, the page's remembered role identity comes straight from the role-name text box. It can differ from the name the role was actually saved under, so a later save on the same page may not find the right role. The remembered identity should always match the saved name, and the tests should cover this.

In the add branch and in the successful mod branch, the page sets RoleID.Value = RoleName.Text. Elsewhere the handler already works with a local roleName for the value it passes on. The mod path looks the row up by okRoleName, which is probably derived from RoleID. So whatever RoleID keeps has to be the same string the row was stored under, or the next edit on the page misses it. I'll assign roleName in both places rather than re-reading the text box. That keeps a single source for the stored name and avoids any drift between the control text and the saved value. I still need to check exactly how roleName is built before relying on it for quoting.

The existing test puts a name containing an apostrophe through add, edit and delete in one run. I'll split what it checks. A plain name ("审核员") goes through add, then edit with an extra right. The test asserts "修改角色成功" and that RoleRight reads "数据删除,数据维护". Then a fresh add page saves "O'Neil组" with one right, and the test asserts its RoleRight is "数据维护". That pins down that apostrophe names store correctly. The delete step leaves this test, so the test needs a new name. Whether deletion still has coverage somewhere needs a look.